The custom ProgressBar can only fill its bar with a solid colour or a gradient. There is no way to lay a hatch pattern, such as diagonal stripes or a checkerboard, over the fill. We want a hatch setting on the control that offers every pattern GDI+ can draw, plus a "no hatch" choice. "No hatch" should be the default so existing bars look exactly as they do now. The setting must show as a drop-down in the designer's property grid and be settable from code, so busy or striped bars need no custom painting.

The enums file already holds appearance choices for the controls. GradientEnum, for example, ends with Continuous and Rainbow. Nothing in it describes a hatch, so there is no type for a hatch property on ProgressBar to use. I want a new enum next to GradientEnum that the property can be declared as.

The obvious option is to declare the property as HatchStyle itself, but that enum has no "nothing" member. Horizontal is 0, so an unset property would already draw horizontal lines, and I cannot make "no hatch" the default. HatchStyle also carries the aliases Min, Max and LargeGrid, which share values with real members and would clutter or confuse the property grid. A Nullable(Of HatchStyle) would give a "nothing" state, but the designer handles nullable enums poorly.

So I am mirroring HatchStyle in my own enum. Every member has the same name as a HatchStyle member and is assigned HatchStyle's own value, so the two cannot drift apart and OnPaint can cast straight across. I leave out the aliases. I add None at -1, because 0 is already taken by Horizontal and -1 is not a value any HatchStyle member uses. This file will need System.Drawing.Drawing2D imported for the HatchStyle references; whether that import is already there still needs a look.

The main edge case is None. Casting -1 to HatchStyle would produce a value that matches no HatchStyle member, and handing that to a HatchBrush would probably fail. ProgressBar's OnPaint therefore has to check for None and skip the hatch entirely before any cast. Elsewhere in ProgressBar, a property of this type has to default to None, probably with a DefaultValue attribute so the designer does not serialize it. It also has to invalidate the control when it is set, and OnPaint has to build the hatch brush and paint over the fill. I still need to check how ProgressBar currently paints so the hatch goes on top of the gradient and inside any border.

A test should pin down the mirroring. For every member except None, the enum should parse as a HatchStyle of the same name and carry the same numeric value. None should be -1 and match no HatchStyle member. A new ProgressBar should report None by default. Painting with None should give the same pixels as before the setting existed, and painting with a real pattern should change them.